The cloud tab of the filament profile manager does not reliably work. Its button and tree selection rely on two declared hooks whose bodies live in another source file. If no body is compiled in, C# drops the calls silently, and nothing says why. Clicking "remote database profiles" should fetch the account's profile tree and show it, or show a red error notice if the fetch fails. Selecting a profile node should download its contents if needed and show them. Non-profile nodes should disable the fields. Cloud users need this to browse and use their saved profiles.

Right now remoteDatabaseProfiles_Click sets ManagerMode to RemoteDatabaseMode and then calls LoadCloudProfiles. listCloudFilaments_BeforeSelect stores the node in currentNodeCloudProfile and calls SelectCloudNode. Both are partial void declarations, and the class comment sends readers to FilamentProfileManagerV2.4.cs for the account calls. A partial void with no body is removed at compile time, so a missing or excluded implementation makes the tab silently inert. The signature is also locked to void, so the work cannot be awaited. At most an implementation could be async void and fire-and-forget.

I am removing the indirection. The click handler becomes async void, which is acceptable for an event handler. It hides cloudInfoLabel and clears listCloudFilaments.Nodes first, so a stale tree or an old notice does not linger. It then awaits GlobalAccountManager.Instance.GetOnlineProfilesTreeAsync(). On WebApiConnectionResult.Ok it fills the tree with SetTreeLevel from ProfilesList. Otherwise it shows L_GET_CLOUD_PROFILES_ERROR in the red Color.FromArgb(202, 143, 131). Node selection moves into SelectCloudNodeProfileAsync, a Task-returning method next to the constructor code, and BeforeSelect awaits it. Returning Task keeps the selection logic awaitable. Keeping the partial hooks with async bodies would keep both the silent-drop risk and the inability to await.

Edge cases in selection: a node whose Tag is not a FileItem only disables the fields. A FileItem with empty Data is fetched by id under an HourGlass, with the fields disabled during the wait. If that result is not WebApiConnectionResult.Success, it shows the red notice, reloads the profile tree and returns with the fields still disabled. Cached or freshly fetched data is parsed with Filament.ImportFilament, and a parse failure shows MB_PROFILE_BROKEN. Note that the tree load checks for Ok while the single fetch checks for Success. Both members seem to exist, but I should confirm which one each call actually returns. BeforeSelect never sets e.Cancel, so the selection goes ahead while the download is still pending.

Elsewhere, the old bodies in FilamentProfileManagerV2.4.cs probably need deleting, or they will no longer match any declaration. The Slicer.Engine using is needed for Filament. Tests should pin down four things: a successful tree call fills the nodes, a failed one shows the label with the right text and colour, an empty-Data node triggers exactly one fetch by id, and a non-profile node leaves the fields disabled.